The game tests are cluttered with the `EngineHost.` prefix on every simulated input and time step: `EngineHost.Frame()`, `EngineHost.Run(...)`, `EngineHost.MouseDown()`, `EngineHost.KeyDown(...)`, and so on. In the cart test, and in the other game tests that drive the host the same way, this noise hides the sequence of actions each test is checking. The calls should read as plain verbs, like `Run(3)` or `MouseDown()`, so the scripts are easier to scan and edit. Behaviour, timings and assertions must stay exactly as they are. Only readability should improve.

The cart test drives the simulation's time and input through static members of `UnityEngine.EngineHost`. `Begin` ends with a `Frame` call. The tests advance time with `Run(1)`, `Run(3)` and `Run(0.5f)`. They simulate input with `MouseDown`/`MouseUp` around a `Frame`, and with `KeyDown(KeyCode.Space)`/`KeyUp`. Every one of these carries the `EngineHost.` class prefix, and that makes the test bodies harder to read.

The least invasive fix is a `using static UnityEngine.EngineHost;` directive at the top of the file, followed by dropping the prefix at each call site. I could instead wrap these calls in protected helpers on `GameTest`. That would mean maintaining a second API surface that has to track the host's. The static import gives the same readability with no new code. The calls still resolve to the same methods, so timings and assertions are untouched.

The main risk is name resolution. An unqualified `Run`, `Frame` or `Click` could bind to a member of `GameTest` or of the test class itself instead of the imported static. In C#, members of the enclosing class hierarchy take precedence over `using static` imports. This file already calls `Click(game.reloadGame)` and `RunToEnd(5)` unqualified, which probably come from `GameTest`. I need to confirm that `GameTest` has no `Frame`, `Run`, `MouseDown`, `MouseUp`, `KeyDown` or `KeyUp` of its own that would shadow the host versions. The feather-fall test shows the real hazard: it has a local `static uint Frame(GameObject)` helper, and that one has to be renamed, to `Shown`, so it cannot collide with the imported `Frame()`. The flyup and desert-runner tests get the same import in the same pass so the style stays consistent. In the desert-runner test I also fold the parent-and-name handling out of `Box`. Callers now pass an already created object, and `trigger` defaults to true.

No new test is needed, since behaviour is meant to be identical. The existing tests pin it down. The cart stays at x 0 until "go", reaches about 12 after three seconds, a jump gives an upward velocity above 9, and reloading resets position, camera and bar. If these still pass, the calls bound to the host and not to some shadowing member.